When I untick the Active box on a stock item row in the stock items grid and save, the item still comes back as active after a reload. The change silently does nothing. The Active flag should be saved like any other edited field, so that users can retire items from the grid.

The helper in StockItemCommands builds an UpdateStockItemCommand from the current DTO plus the edited fields: name, rates, HSN, aliases, units, group, MRP, reorder level and costing method. It has no parameter for the active state. The command record also ends at ReorderLevel, and the handler only has toggles for things like IsFavorite. So when the row view model saves, the IsActive it holds never reaches the server. I will add an optional bool? isActive that defaults to null and pass it through as IsActive. A null default keeps the other callers unchanged, and for them null means "leave as is". I use a nullable flag rather than a required bool, the same way Mrp and ReorderLevel are optional on the record, so older callers don't accidentally reactivate items.

Other pieces need to change too. The command record needs an IsActive member, and the handler needs to call Activate or Deactivate only when the value is non-null. StockItemRowViewModel has to pass isActive: IsActive. A UI-level test should create an item, untick the box, save, and check that the row is no longer dirty and that the item reloads as inactive.